Several small problems in the manga downloader need fixing. After one early exit, the background work stays marked as busy. Wrapping "search next" around to the top of the list misbehaves. A genre filter with no included genres hides every manga. A missing save folder leaves the download row showing the wrong status. Clicking a link in the embedded browser tries to launch whatever the href holds. Each case should end in a sensible, consistent state.

In the early-return branch around the invoked UI update, the code leaves without calling backgroundState.method_3(false). The name is unclear, but the other exit paths probably use it to clear a running flag. I add that call before the return so later work isn't blocked. In the search loop, when the last manga is reached and searchFound is true, the code resets searchIndex and calls btnSearchOneManga_Click again. It leaves searchFound set, though, and then keeps running whatever follows the loop. I clear searchFound so the restarted pass doesn't begin in a "found" state and can't keep wrapping forever. I also return right after the call so the code after the loop doesn't run a second time. A test should cover wrapping once and stopping when nothing matches.

In the genre filter, the loop over filter.method_12() returns true on a match and false otherwise. An empty include list therefore rejects everything. I track whether any include genre was seen and return its negation, so an empty list accepts the manga. When the save directory is missing, the row's status has already been changed. I restore oldStatus through dgvDownloading.Invoke, because this may run off the UI thread. For link clicks, I parse the href as an absolute Uri and only start http or https targets. That also avoids errors on empty or relative values.